Two things go wrong in the shell. First, events that views subscribe to with UIThread delivery do not always reach the UI thread. The views are built before the application's message loop starts, so at that moment there is no UI synchronization context to post to. Second, validation errors give poor feedback. When an input check fails, for example in the new algorithmic-order entry, the user does not clearly see what is wrong. Subscribed events should arrive on the UI thread. Failed fields should be outlined in red, with the first error message shown directly beneath the field.

Right now Main creates the Application, logs in, builds the views and only then calls Run. WPF installs a DispatcherSynchronizationContext on the thread once the dispatcher starts pumping. Before that, SynchronizationContext.Current is probably null or a plain context. Prism's UIThread subscriptions capture the context when they are made. Views built before Run therefore capture the wrong context, and their handlers can end up on a background thread. I could defer view construction until the Startup event, but that reshuffles the login and connection flow. It is simpler to set the context explicitly from app.Dispatcher right after creating the Application. This has to happen before any view or subscription is created, so it goes at the very top.

For validation, WPF's default error template is only a thin red border and shows no text. I override Validation.ErrorTemplateProperty metadata for Control once, in code, so every control picks it up without XAML resources. The shell currently has no resource dictionary wired in this entry point. The template is a StackPanel holding a red Border around an AdornedElementPlaceholder, with a TextBlock below it bound to [0].ErrorContent. I left-align both so the border hugs the control instead of stretching. The message gets a white background because the adorner draws over neighbouring controls and has to stay readable. It is not hit-test visible, so it doesn't block clicks on whatever it overlaps. OverrideMetadata can only be called once per type, and that is fine in Main. Binding to [0] yields a binding warning when the error list empties, but that is harmless.

It's worth checking that views needing a different template don't get this one unintentionally. A test is hard here because this is the entry point. Manually, I should confirm that a UIThread subscriber built before Run runs on the dispatcher thread, and that an invalid algo-order field shows the message below it.